In the Children's Day activity UI, the help buttons on the exchange (candy) page and the points page cannot be clicked, and neither can the help panel's close button. Players cannot read the candy help or dismiss it. These buttons need to work like the page's other buttons, and closing help should show the goods and their prices again.

In this setup code, the page buttons get a BoxCollider and are wired through Buttons(g, b, "OnBtnClick"). Then panelRecharge, panelJoy, jifenTipsPanel and panelHelp are hidden. Nothing wires btnDuiHuanHelp, btnJiFenHelp or the close button inside panelHelp, so clicks on them never reach the handlers. I'll reparent each help button under its own page (panelDuiHuan, panelJiFen) so it appears only on that page. Then I'll route both through the same Buttons/"OnBtnClick" path and add colliders, rather than giving them separate handlers. I'll also find the help panel's "OnCloseHelp" child with Player.Child and wire it to "OnCloseHelp" with a collider. This has to happen before panelHelp is deactivated.

A test should click btnDuiHuanHelp and check that panelHelp is active and that text_helpContent starts with the CHILDREN_CANDY_HELP message. It should also check that the duihuan price meshes are hidden. After clicking panelHelp/OnCloseHelp, the panel should be inactive and the meshes and num_tangguo visible again. The points-page help probably opens the shop, and I still need to check that part of OnBtnClick.